When the double-line tool draws a strip that lies wholly inside existing parcels, the overlap selection window still lists a "空白" (blank) row, which is confusing. Blank should appear only when part of the strip really falls outside every parcel, for example when the line starts west of the parcels.

Today, in the test where a 10‑metre strip is cut from parcels 1 and 2, FormSelOverlapReg lists "4", "2", "空白" and "1". The strip never leaves those parcels, so the blank row is spurious. Probably the tool builds the blank entry from the strip minus the union of the parcels it crosses. Tiny remainders along shared boundaries, or pixel error from screen coordinates, then leave a non‑empty sliver that gets a row of its own. I want blank rows to stand only for real uncovered area, for instance by dropping negligible leftovers. I do not want to drop blank altogether, because a strip that really starts outside the parcels needs it.

I am updating this test to expect only "4", "2", "1", and I am adding a test that starts the line about 36 metres west of the parcels, at the edge of the view, and crosses parcel 3. It should list exactly "3" and "空白". With blank unchecked, only parcel 3 should split, into a narrow strip and the rest. The other parcels should keep their areas and the total should stay 320000.